When a plugin's register handler opens a box before the next plugin is registered, a window can be created and destroyed while a later plugin in the list has no notifier yet. Window creation and destruction should skip such plugins, so the other plugins still hear about the window.

WEInit keeps a static plugins list. On window creation and destruction it loops over every plugin and calls plugin.Notifier._fireWindowCreated or _fireWindowDestroyed with no check. load() registers plugins one at a time, and a plugin's register handler can open a window before the following plugin gets its notifier. In that case Notifier is probably still null, the call throws, and the event never reaches the plugins after it. I want to guard each call with a null check on Notifier and skip that plugin. I could also change load() so that no window can appear mid-registration, but I don't control what a register handler does, so the guard at the fire sites is simpler and doesn't change the order of registration.

Both the created and destroyed paths need the same guard. Any other place that fires through Notifier probably needs it as well and is worth a look. For the test, I add an unregistered MyCoolPlugin to the private plugins field through reflection and remove it again in a finally block. Then I create the #32770 window, activate it, set its text and destroy it. The test checks that Recorder still receives exactly the created and destroyed entries for that handle.